Date-based visibility rules behave wrongly. A rule using "less than or equal" acts like "more than", and "more than" acts like "less than or equal". The end-date check also makes items visible before their end date instead of once it has passed. Each rule should behave as its operator and end date say, so that items appear when they are supposed to.

The switch over DateTypeRuleOpetator sends LESS_THAN_OR_EQUAL to MoreThanOperate and MORE_THAN to LessThanOrEqualOperate. The neighbouring LESS_THAN and MORE_THAN_OR_EQUAL cases call their matching helpers, so these two are swapped by mistake. I'll map each case to its own helper rather than change the helpers themselves, which are probably correct and may be used elsewhere. Later in the file, the end-date branch sets visibaleFlag to true when DateTime.Compare(DateTime.Now, _dateEnd) <= 0, meaning "now is on or before the end". The rule should fire once the end date is reached, so the comparison becomes >= 0. That keeps the exact-equality moment visible.

Tests should cover each operator just below, at, and just above the interval, especially the equality boundary that tells LESS_THAN_OR_EQUAL apart from LESS_THAN. They should also check the end-date rule at, before, and after _dateEnd. Other places that rely on the old inverted behaviour still need a look.